The startup update check ignores the user's setting for automatic update checks. Even when a user has turned automatic checks off, the program still contacts the update address when the window opens, and it can announce a newer version in the status bar. Users who switch this off expect no network request and no announcement at startup. When the setting is on, the startup check should keep working as it does now. Both cases should be covered by a test, so that a later change cannot quietly bring back the request when checks are off.

`MainWindow.CheckStartupUpdate` runs its check without looking at `options.AutoCheckUpdates`. The fix itself is small. At the top of that method, before any download or parsing, I return when `AutoCheckUpdates` is false. Putting the guard in the method is better than guarding each call site. The method is the one place that decides whether a startup check happens, so the option is honoured however the window gets there. It also sits ahead of the existing logic about later installed builds, so that logic stays as it is.

Testing is the larger part. The test `Window` helper currently always passes `true` as the last argument of the `MainWindow` constructor. That argument probably suppresses the startup check so that ordinary tests never reach the network. I add an optional `startupUpdate` parameter, default false, and pass its negation. Existing tests keep their current behaviour, and a new test can enable the real startup path. Before I rely on this I still need to confirm exactly what that constructor argument controls.

The test also needs a local HTTP server. `DownloadIsVerifiedAgainstTheSignedSizeAndHash` already builds one inline: it picks a random port, runs a listener loop on a background thread, and serves a captured byte array. I move that into a static `Serve(listener, Func<byte[]>)` helper that returns the base address. Calling the content function once per request matters. The download test swaps `served` between requests, and a lambda over that local variable keeps that behaviour. The new test needs a callback so it can count requests with `Interlocked.Increment`. The caller still owns the listener and stops it in `finally`, and both tests build their URLs from the returned address instead of rebuilding the port string.

The new test, `StartUpCheckAnnouncesANewerVersionOnlyWhenAutomaticChecksAreOn`, serves a signed envelope for 0.6.17. It loops over automatic being true and then false. Each pass gets a fresh root and sets `AutoCheckUpdates` and `UpdateAddress` on the options. It also writes them with `Store.Atomic("Einstellungen.json", ...)`, probably because the window or the update code reads the stored settings rather than only the object passed in. It then opens a `Window` with `startupUpdate: true`. In the on case it waits until the status label reads exactly "Die BelbeTra-Chat Version 0.6.17 steht zum Download und zur Installation bereit." In the off case it sleeps for 2000 ms and asserts that the status does not mention 0.6.17.

A timed sleep is a weak check on its own, so the request counter carries the real weight. The counter is shared across both passes, and after each pass I assert it equals 1. After the on pass, that shows exactly one fetch happened. After the off pass, the same value shows no further request was made, not merely that nothing was displayed. Order matters here: the true case has to run first, or the assertion would fail.

Other cases to keep in mind: the random port range can collide, which the existing test already accepts. Disposing the window inside `using` before the count assertion means a check still running late could be missed, but the off case waits two seconds first, and with the guard in place it never starts. The existing download test should behave the same after the refactor, since it still serves whatever `served` holds at each request.